In the queue-draining method, the local that holds items moved out of the shared queue is named `newObject`. The name says nothing about its role, so readers have to work out that it is the batch taken under the lock. Rename it to say what it holds, and keep the behaviour unchanged.

The method locks `lockobject` and moves every item from `queue` into a local queue. It then releases the lock and passes each item to `handler`. The comments already explain the design: handlers can call Enqueue without deadlock, items added during the batch wait for the next call, and if a handler throws, the rest of the batch is lost. The local is still called `newObject`, which fits badly with those comments. Calling it `taken` matches "items are moved out under the lock" and makes the two phases easy to follow.

This is only a rename of a local inside one method, so nothing else in the project refers to it. Draining order, lock scope and exception behaviour stay exactly the same. No other file needs to change. There is no new behaviour to test, and existing tests of the drain-and-handle path should pass as they are.